When the hourly archive print preview is open and the user prints from it, or the document is otherwise run a second time, printing does not start from the first page. The page and row position left over from the preview carries over, so the second run comes out empty or truncated. Every run of the document should produce the full set of pages from the beginning.

Right now Print zeroes PrintPage and PrintRow just before showing printPreviewDialog. The PrintPage handler moves those fields forward from one page event to the next. Once the preview has rendered every page, they sit at the end of the data. If the user presses print inside the preview, the same printDocument runs again, but nothing resets the counters. That second run starts where the preview stopped. Resetting only in Print ties the counters to the dialog rather than to the document. The fix is to move the reset into a BeginPrint handler on printDocument, because BeginPrint fires at the start of every print job, whether it comes from the preview or from a direct Print call. I'll wire it up next to the PrintPage subscription, take the two assignments out of Print, and update the field comment so it says BeginPrint does the reset.

A test should open the archive tab and read the archive so the preview produces more than one page. It should then call Print on the document again through a PreviewPrintController, count the PrintPage events, and check that the count equals the preview's page count. It also needs to restore the controller and unhook the counting handler afterwards.